In NoviceNewModule, the code that locks or unlocks a feature button by player level uses meaningless local names such as num, flag, component and component2. Readers have to trace each one to learn what it holds, which makes the lock rule harder to check and to change. The locals should have names that say what they are. The existing comments should match those names. Behaviour must stay exactly as it is.

Today levelChange parses the payload into num. A failed parse leaves num at 0, which reads as locked, and num is then passed to isOpen. isOpen starts from the player's current Level and replaces it with pLv unless pLv is -1. It returns early if LvData is null. It sets flag to num < LvData.NLevel. It then fetches a UIButtonMessage, leaving early if it is missing, and writes notOpen. It then fetches a UIButtonSound, leaving early if it is missing, and calls SetOpen(disable, flag). Nothing is wrong with the logic. The problem is that num, flag, component and component2 hide what each value means. That matters most for flag, because its sense, locked or open, is what a reader needs to get right.

I'll rename them to level, isLocked, buttonMessage and buttonSound, and update the doc comment in levelChange so it refers to level. I'm choosing isLocked over something like isOpen. The value is true when level is below NLevel, and it feeds notOpen directly, so isLocked names it truthfully without flipping anything. Pure local renames mean nothing outside these methods needs to change. The comparison, the -1 sentinel, the fallback to 0 and the order of the null checks all stay as they are. A test should pin the boundary: level exactly at NLevel gives notOpen false, one below gives true, and an unparsable payload gives locked.